The PDF417 high-level encoder's compaction routines are hard to follow because their working variables have single-letter or throwaway names. In the main loop that picks numeric, text or byte compaction, in the text sub-mode routine, and in the numeric base-900 conversion, it is hard to tell what each value is without tracing it back. I want these locals to have descriptive names so the code can be reviewed and maintained with confidence. The encoded codewords must stay exactly the same for every input: this is a readability cleanup only, with no change in behaviour.

The segmentation loop walks `msg` from position `p` and decides at each step which compaction mode to use. It holds three counts in locals named `n`, `t` and `b`. `n` comes from `countDigits` and is forced to 0 when `textOnly` is set. A run of 13 or more latches to numeric. `t` comes from `countText`, and text mode is chosen when it is at least 5, or when it is positive and either `textOnly` is set or `n == msg.Length`. `b` is the byte run, at least 1. A lone byte inside text uses a shift, and anything else latches to byte mode and resets the sub-mode. With single letters, a reader has to look back at each assignment to see which run a comparison is testing. That is worst in the combined text condition, where `t` and `n` sit next to each other.

I will rename them to `digitCount`, `textCount` and `byteCount`. The names say what each count measures, and they match the `count` parameter the helper routines already take. In `encodeText`, the list named `tmp` is not temporary in any useful sense. It builds the full sequence of text values (characters plus switch codes like `SW_LL`, `SW_ML`, `SW_PS`, `SW_AS`, `SW_AL`, `SW_PL`, `SW_PAL`), which are then paired into codewords as first times 30 plus second. An odd trailing value is padded with `SW_PS`, and the sub-mode resets from punctuation to alpha. Calling it `values` describes what it holds. In the numeric routine, `num` holds one group of up to 44 digits with a leading 1 in slot 0. It is then repeatedly divided in place by 900 until all entries are zero. I will call it `digits`. The entries are digits going in and partial quotients afterwards, but the name still beats `num` for finding where the input is loaded.

I considered a bigger cleanup, such as splitting the sub-mode branches into helpers or replacing `ArrayList` with typed lists. That would change far more lines and mix refactoring with possible behaviour changes, and it would make any output difference harder to trace. The goal is readable names with zero risk, so I keep every expression, comparison and control-flow path as it is and change only identifiers. The conditions `digitCount >= 13`, `textCount >= 5` and `byteCount == 1 && inText` keep the same operators and constants.

There are a few scope details to check. The new names must not collide with existing locals or parameters in the same methods. `count` is a parameter in `encodeText` and the numeric routine, but not a local in the loop, and `values` and `digits` are not used elsewhere in those methods as far as I can tell. In the numeric routine, the inner `for` loops reuse `i` in sibling scopes, and that stays legal. The casts `(int)values[i]` must still read from the same list that receives the adds. Every `tmp` reference has to move, including the `Count` checks and the final index `values.Count - 1`. A missed one would not compile, which is a useful guard.

These are private locals, so no callers or other files should need edits. I will still search the project for any reflection or string-based lookups, though that seems unlikely for method locals.

The test I want is a golden comparison of codeword output. It should cover pure digit runs under and over the 13 threshold, digit runs longer than 44 so numeric grouping repeats, and mixed-case text that goes through the lower, mixed and punctuation switches. It should also include odd-length text so the `SW_PS` pad and the sub-mode reset happen, single bytes inside text, longer byte runs, and the `textOnly` path. The codewords should be identical before and after the rename.